Several state classes fetch manager singletons into local variables they never use. In InitOnRestore and Draw, and in similar spots in other states, these locals add noise and trigger unused-variable warnings. Clean them out so each method declares only what it reads, with no change in behaviour.

InitOnRestore in this state grabs DataManager and SoundManager instances and does nothing with them, so the method body is effectively empty. Draw pulls a TimeManager instance alongside the StateManager, DataManager and SpriteManager it goes on to use, and timeManager is never read there. GetInstance on these managers probably only returns an existing singleton, but I should still confirm it has no side effect, such as lazy construction that something else relies on, before deleting the calls. If it does, removal could shift when a manager first gets created.

I delete the unused locals rather than suppressing the warnings, since that keeps the method signatures intact and leaves InitOnRestore as an empty override. The same sweep runs through other states and the game class, where stray SpriteManager, SoundManager, StateManager and DataManager locals sit unused. No test is needed beyond a clean build without those warnings and unchanged on-screen behaviour for this state.